The TikTok rule list part of the main window no longer fits the rest of its nested class. It still uses the old nested class name and calls its parent window by an old field name, while the other parts of that class probably use the current names. The pieces likely no longer join into one class, so the project does not build. This file should use the same class and window names as the rest, so the parts merge again. Everything the rule list does today must stay exactly the same.

This part of the code declares the nested partial class as TikTokDock inside MainWindow. It reaches the window through a field called adp. It uses that field to read CurrentPageAccountContext, to get tikTokEffectsPerTrigger, to check WindowState in StatusTimerTicked, to parent the MessageBox in the remove handler, and to call ApplyTikTokStatus and webViewer.TikTokCommand. The helper classes inside it (GiftMatch, RowPainter, CurrentRowMatch, CommandRequest with its CommandAnswer, and BatchRequest with its BatchAnswer) each keep a back-reference field named dock, and its type is TikTokDock.

The rest of this nested class is probably already declared as TikProducts, with the window held in a field named owner. I still need to confirm that in the other partial files. If it holds, this file is the one left behind. A partial declaration under another name is simply a separate, second nested class, and that class has neither an adp field nor the members it uses. So the build breaks here, or at best the handlers sit on a class nothing creates. I want this file to use the same names as the rest, and nothing else should move.

I could keep adp as a forwarding property that returns owner. That would avoid touching every call site. But then the class would have two names for the same window, and nothing here needs the old one. A C# alias also cannot rename a nested type in place. Renaming the references is the plain fix. I'll rename the partial declaration and the type of every dock field to TikProducts, and every adp use to owner, including the two-step paths dock.adp.webViewer and dock.adp.CurrentPageAccountContext in the worker classes. The helper fields keep the name dock. Renaming them would only add churn with no gain, and they are declared in this file's classes.

The behaviour must stay the same. The account-context comparisons are the delicate part. RunBatch captures the context on the UI thread. BatchRequest.Run checks it before every step and throws "Account changed. Reopen the effect manager." The answer handlers compare it again and call ApplyTikTokStatus(null) on a mismatch. EditorSaved compares _tiktokProfileContext against the window's current context. Each of these needs only the receiver swapped, with the null check and the inequality left as they are. In StatusTimerTicked, the status read still happens only when the page is visible and the window is not minimized. The remove confirmation still names the window as its parent. The problem message that compares the effect count against tikTokEffectsPerTrigger keeps its strict greater-than.

Nothing else in this file should refer to the old names once I'm done. A search for TikTokDock and for adp across the project will show whether any other file still uses them, such as where MainWindow creates the class and assigns its window field. If that code was left on the old names, it needs the same update, though I expect it already uses the new ones. I also need to check that owner is a field of the nested class. It must not resolve to Form.Owner on MainWindow, because C# names are case-sensitive and that property is Owner, so it cannot pick up that property by accident. Still, the field's declared type should be MainWindow, so that webViewer, ApplyTikTokStatus and tikTokEffectsPerTrigger resolve.

The first check is that the project builds with one nested class. After that, the existing behaviour checks should pass unchanged. The status timer must not send a request while the window is minimized. A batch must stop partway and report its completed count when the account context changes between steps. An answer that arrives after an account switch must clear the plan and show the "Account changed" message. A save that returns under another account must leave the editor open.